The enum containers such as VnaEnum, Enums, MTEnum and CoreGuiEnum are now types that hold nested enums, not namespaces. The presenter's ordinary using directives for them no longer resolve, so the build breaks. It should compile again, with enum names still usable unqualified.

This presenter pulls in ZENDARO.VnaApp.VnaEnum, ZENDARO.VnaGui.View.Enums, ZENDARO.Core.MTEnum and ZENDARO.Core.View.CoreGuiEnum with plain using directives, which only accept namespaces. Those names now appear to be classes that hold nested enums. A namespace using that names a type is a compile error, and the nested enums would drop out of unqualified scope. I switch each of these four to a using static directive, which brings the nested types into scope. That way the body of the file keeps compiling without qualifying every enum reference. The other option, aliasing or fully qualifying every use, would touch far more lines for no gain. The other usings, like ZENDARO.VnaGui.View and ZENDARO.Core.View, are still namespaces and stay as they are.

The risk is ambiguity. If two of the imported containers declare a nested enum with the same name, an unqualified reference will fail, and I need to check for that. The same sweep has to cover every other file importing these containers, including SSEnum, Terminator, GuiEnum and Menus.Enumerations, while namespace-only ones such as DisplayControlEnum stay plain. The real test is a clean build with no change in behaviour.